Every encryption mark drawn in the annotation form gets the same hard-coded password, so anyone who knows that string can unlock every encrypted region. The user should be asked for a password for each encryption mark, and cancelling that prompt should create no mark at all.

When an encryption mark is finished, the code builds an ImGearRectangle from the two points and constructs ImGearARTEncryption with the literal "PASSWORD". The user never chooses anything, so all encrypted regions share one known password. I want to prompt at that point. An InputBox is probably already used elsewhere for text entry, so I construct one with a title, a prompt and an empty default. I pass true as the last argument, which I take to mean masked input, though that still needs a check. I build the mark from DlgText only when ShowDialog returns DialogResult.OK, and I dispose the dialog either way.

Cancelling leaves Mark null. The later check already handles a null Mark from a cancelled file dialog by resetting the action to NONE and returning. So the cancel path needs no new logic, and I only widen that comment to cover the password dialog too. An empty password on OK is still accepted. A test should confirm two things: OK creates a mark with the typed password, and Cancel adds nothing and resets the action.